The metric view is unreliable in two ways. When a batch of epochs arrives while receivers are being subscribed or unsubscribed, the per-receiver bookkeeping can be read mid-update, and a row update can fail or pick up the wrong counter. Exporting the results to Excel over a file that cannot be written, for example one still open elsewhere, throws out of the handler instead of telling the user. Epoch rows should update consistently, and a failed export should show its error message.

Epoch batches are handled on a background thread. For each subscriber the handler looks up the receiver's accumulator in `_epochs` up to three times. It reads `Epochs` for the per-epoch row, calls `UpdateEpoch`, and reads `ResultEpoch()` and `Epochs` again for the accumulated row. Two of those lookups sit inside lambdas passed to `Dispatcher.Invoke`, so they run later on the UI thread. Meanwhile subscriptions are started from a `ThreadPool` work item after a `Contains` check on `_subscribers`. `Dictionary` is not built for concurrent use, so a lookup that runs while another thread adds or removes an entry can throw or see a torn state. A removed entry also makes a later lookup fail with a missing key.

I want one lookup per batch. I take `lock (_subscribers)`, read `_epochs[reciever]` into a local `AccEpoch`, and use only that local afterwards, inside the dispatcher lambdas too. That gives all three uses the same object and keeps the lock out of the UI calls, which avoids blocking or deadlocking against the dispatcher. Locking the whole loop body would hold the lock across `Dispatcher.Invoke`, which is worse. I also put the `Contains` check in the start path under the same lock. Whether every write to `_subscribers` and `_epochs` elsewhere takes that lock still needs a look, because the lock only helps if all writers use it.

For the export, a file that is open elsewhere or read-only makes `File.Open` with `FileMode.Create` throw. I catch the exception and show `ex.Message` through `UIUtilities.ShowErrorMessageBox`, as the other export and save paths in the project do. A test should check that saving to a locked file shows the message instead of throwing, and that unsubscribing during a batch no longer fails the row update.